Pressing the go button on a task whose stage is still locked should not let the player through. Task 3801 points at stage 3, which needs stage 2 passed first. The player should instead get a message naming the stage to pass first, and stay in the city.

The only change is a new test in MenuTests, so the guard in TaskItem.OnClickGoBtn probably already exists and is being pinned down. The test logs in as player 5500, sets up a TaskItem row with m_TaskID 3801, clicks go and runs the engine loop for 10 steps. I am assuming that 5500 has not passed stage 2. That still needs checking against the login fixture, or the test proves nothing.

The test should assert two things. The MessageBox-tagged object's MessageBoxUI contentLabel must read exactly "需要先通过关卡第2关". Application.loadedLevelName must still be "MainScene". Checking only the message would miss a case where the box shows but the scene loads anyway. Checking only the scene would miss a silent refusal. Building the row straight from a new GameObject keeps the test away from the task-list UI and tests just the button handler. I also want to confirm the message names the prerequisite stage, 2, and not the target stage, 3.